POSTs to the pick-and-pack endpoint fail because the controller has several Post actions: one for pick-and-pack requests, one for pack creation and one for warehouse document packs. Web API cannot tell them apart on the shared conventional route and reports an ambiguous match. Each kind of request needs its own address so that every operation can be called reliably.

Today the controller exposes three Post overloads, taking PickAndPackRequest, PackCreationRequest and WarehouseDocumentPackRequest. None of them has its own route, so all three resolve through the conventional api/PickAndPack template. Web API picks an action by HTTP verb and by parameters that come from the URI. Complex body types don't help it choose, so every one of these overloads matches a POST. A Post(BusinessItemPlaceholder) action also lands on the same route, which makes it four candidates. The result is an "multiple actions were found" failure instead of a dispatch.

I could rename the actions and rely on an {action} segment, or merge them into one Post that sniffs the body. Renaming would change the route table for every controller. Sniffing the body is fragile. Giving each overload an explicit attribute route is the smallest fix: api/PickAndPack/Requests, /Packs and /WarehouseDocuments. I'm adding a using for CylaLia.WMS.API.Services.PickAndPack, probably because these request types resolve from there. I still need to confirm that attribute routing is enabled in the HTTP configuration. Clients that post to the bare api/PickAndPack must be updated to the new addresses. A test should send a POST to each new route and check that it reaches the intended action. It should also check that a null body still gets the existing null handling, as the PackCreationRequest check does.